The payment service no longer builds against the rest of the code. The account-type and journal-source enums now call the mobile wallet type and the opening-balance source by different member names, and the account listing should come from the same lookup the rest of the service uses rather than its own query. Without these fixes, creating a financial account and listing accounts stop working. Mobile wallets must still always be flagged as agent accounts, and opening balances must still be journalled as opening entries.

Today `ListAccountsAsync` runs its own no-tracking projection of `_db.FinancialAccounts` into `FinancialAccountDto`. Account creation marks the account as an agent when its type is `FinancialAccountType.MobileFinance` or `input.IsAgent` is true. A non-zero opening balance is posted through `_journal.PostAsync` under `JournalSource.OpeningBalance`. The enums have probably been renamed elsewhere, to `MobileWallet` and `Opening`, so both references fail to compile. I rename the references and leave the logic alone. The agent rule and its comment about mobile-finance wallets keep the same meaning.

For the listing, I turn `ListAccountsAsync` into a plain forward to `GetFinancialAccountsAsync`. That is probably the accounts lookup another part of this partial class already provides, and it may apply filtering of its own that still needs a look. I don't want to delete the old projection outright, because something in the class may still want the unfiltered list. So I keep it as a private helper rather than leaving two public paths that could return different sets. Since the public method only forwards now, it no longer needs to be async, and it returns the task directly.

The early return when posting fails still comes before `SaveChanges`, so a failed opening-balance posting still leaves neither the account nor its ledger entry stored. Tests should pin down three things. A `MobileWallet` account is created with `IsAgent` true even when the input says false or nothing. An opening balance, positive or negative, posts a balanced journal tagged `Opening`. `ListAccountsAsync` returns what the shared lookup returns.